When SetInstanceItems rebuilds the instance relations dictionary for a new list of a different size, keys from the previous list stay in it. Lookups can then return stale instances that are no longer related. A rebuild should hold only the items from the current list.

Today SetInstanceItems rebuilds _InstanceRelationsDict only when its size differs from the incoming collection. On a rebuild it creates the dictionary if it is null and then only adds keys. The documented behaviour confirms this: new keys are added and nothing is removed. So when a list of a different size arrives, the old entries survive alongside the new ones. The dictionary's count then no longer matches the list, and names that have gone keep resolving to old items. The key property is still chosen the same way: the CAD instance name attribute for the document structure main class, otherwise the doc-instance relation property.

The fix is to clear the dictionary right after the null check, before repopulating. I keep the size-based trigger, so an equal-size list with different names still keeps its old keys. That is a separate limitation, and the summary comment needs updating to describe the new clearing behaviour. Null names are still skipped, and for duplicates the first item still wins.

A test should call SetInstanceItems with two names, then with three different names, and check that only the three new keys remain.